In the Manhattan SVID register map, the only way to see how a config file differs from the device image is to load it, which overwrites the image. Users want to pick a config file and get a list of the fields whose values differ: field name, address, image value and file value. The check should use the part's comparison table, chosen the same way the register table is. Separately, a non-power user who saves with the "All files" filter currently gets Intel HEX output. That file should be a plain 3-column config file.

Today the control holds one table, reg, which the parameterless constructor picks with RegisterTable from the selected device's part number. The protected constructor takes that table and a ConfigLayout. For files there are only Load, which replaces the image through LoadConfigFile and then SyncingRegisterValues, and Save. Nothing lets the user inspect a file against the image without committing to it. The Save path also has a problem. It passes dlgSaveFile.FilterIndex straight to WriteConfigFile as the format. Without the HEX format, which appears only for power users, the third filter entry is "All files". Picking it still hands WriteConfigFile the index that means CONST_INTEL_HEX_FILE, so a non-power user gets HEX output by accident. I map that case to CONST_CONFIG_FILE before the call, so the file comes out in 3-column form.

For the comparison, I could walk reg itself. The part, however, has dedicated comparator tables that carry the fields worth checking, with the same columns as the register table. They come in PVID and SVID flavours, each with FAE, 38x65 and PMBus variants. So I add a shared ComparatorTable that mirrors RegisterTable's branching exactly. It uses the IR382 prefix for PVID, IsPowerUser(True) for the FAE tables, and the IR38165/IR38265/IR38365 prefixes for the non-PMBus tables. That way the compare table always matches the map the user sees. The table is passed through the protected constructor and stored in compareTable. Any subclass that calls the protected constructor, such as a PVID map, probably needs its call updated to pass the matching comparator table, and I still need to check that.

The core logic goes into a Public Shared CompareFields(table, regmap) so it can be tested without the UI. For each row it builds an stRegisterList from the name in column 3, the address in column 4 parsed as hex via "&H", and the offset and width from columns 5 and 6. It then reads the value twice through GetRegisterValue: once from the selected device's image and once from the loaded regmap array. Rows where the two differ return the display name from column 2, the address text, and both values as decimal strings. Comparing per field rather than per byte matters because a byte can hold several fields. The user wants to know which setting changed, not which byte did.

The click handler starts the dialog at recentlyLoadedRegMap and calls OpenConfigFile with the current Layout. If that returns Nothing, as when the user cancels, the handler exits quietly. It writes the count of differing fields to tssMessage, then shows a modal form with a details ListView holding Field, Address, Device and File columns. An empty list is a valid result that means the file and image agree on every field. The comparison is against the in-memory image in Buffer, not a fresh chip read, so the Device column shows whatever the map currently holds.

The button sits on the same row as the single-register Read and Write buttons. Its position and size are scaled by x and y like every other control. It also has to be added to the Controls.AddRange call, or it never appears.

Tests should pin CompareFields down. A regmap equal to the image must yield no rows. Changing one bit inside a multi-bit field must yield exactly one row, with the right name, the hex address text, and decimal values. Bits outside the listed fields must not be reported. ComparatorTable should return the variant that matches RegisterTable for each part prefix and for power-user mode. The save mapping should show that filter index 3 without power-user rights writes a 3-column file, while a power user choosing HEX still gets HEX.